Every call that shows a notification bar hard-codes its display time as the literal 7000, and the same value is copied into many call sites across the designers: grid clear, copy and paste errors, room and smart-room command warnings, symbol-group errors, connection failures and drawing-placement errors. Tuning how long these messages stay on screen means hunting down every copy, and new code is likely to drift to other values. I want one shared, named standard duration that all of these notification calls use. The messages and their behaviour otherwise stay exactly as they are now.

In this file the panel-schedule grid handlers report failures with UI.ShowNotificationBar: clearing or pasting with no cells selected, a failed PasteFromClipboard, copying with nothing selected, copying a selection that is not a rectangle, spans multiple groups or has a width or height below 1, and copying rows where PanelSchedule.RowIsVB is true. Each passes NotificationType.Error, the number 7000 and true. After showing the message the handler turns off AllowEdit on theGrid.PrimaryGrid, turns AllowEdit back on for the previous preventEditGrid if there is one, and records the current grid as preventEditGrid. None of that needs to change.

The problem is not a bug in any one handler. The duration is a magic number repeated across the codebase, with nothing tying the copies together. If someone wants errors to linger longer or clear faster, they have to find every 7000, and a mistyped copy would silently give one message a different lifetime. So I'll add StandardNotificationTime as a constant on AppUIController, next to NotificationType, since that class owns ShowNotificationBar. Its value must be 7000 so that nothing a user sees changes.

I could make the duration an optional parameter that defaults to the standard value. That would tidy up call sites that just want the default, but it changes the method signature and affects every caller at once, including any that rely on positional arguments before the trailing bool. Keeping the parameter as it is and only replacing the literal is the smallest change and keeps the intent visible at each call. A const also fits better than a configurable setting, because no one has asked for runtime tuning.

The other callers have to follow the same pattern. This file already uses the unqualified name NotificationType, so it probably inherits from or statically imports AppUIController, and the bare StandardNotificationTime should resolve here for the same reason. I need to check that, because a wrong guess means a compile error. The command classes in ControlsDesigner, PrintPageDesigner and OpenGLDesigner qualify the name as BaseDesigner.AppUIController.StandardNotificationTime or AppUIController.StandardNotificationTime, matching how each file already refers to NotificationType. Some of those calls pass the trailing true and some omit it, and I'll keep each as it is. One OpenGLDesigner file uses the bare name with NotificationType.Warning, so it also needs a look to confirm the name resolves there. I should search for any remaining 7000 passed to ShowNotificationBar so none are missed, and not touch unrelated 7000s elsewhere.

There is no behaviour to test beyond a few checks. A small test can assert that AppUIController.StandardNotificationTime equals 7000, which guards against an accidental change to the shared duration. A grep-style check, or a review, should confirm that no ShowNotificationBar call still passes a numeric literal. Running one of the grid error paths, for example copy with no selection, should still show the message and leave the grid's edit-lock behaviour as before.